The topdown gameplay code that gates player input and opens the start, final and inventory dialogues is hard to read. Every dialogue type is written out with its full namespace. The input check compares each dialogue's state to the enum's default value, where it should say "closed" as the summary above it does. A local variable is also misspelled. I'd like this tidied so the input rule reads exactly as documented, with short type names and correct spelling. Runtime behaviour should stay the same: input is on only while all four dialogues are closed.

Right now `InputEnabled` asks `Get.MainUI.DialogueLayer` for four dialogues: the inventory dialogue, the defeat dialogue, and the video dialogues keyed "Start" and "Final". It returns true only when each one's `State` equals `default(UIElementState)`. The summary comment says input is on only while all four are closed. The code depends on the reader knowing that the enum's default member is the closed state, and nothing in the file says so. The same fully qualified `Assets.Source.Content.UI.Topdown` prefix also appears on every `Get<...>` and `Open<...>` call, in `InputEnabled`, in `HandleLoadedLevel` and in the `OnTakeSeat` handler. That makes the lines long and the intent hard to pick out.

The fix for the noise is a single `using Assets.Source.Content.UI.Topdown;` at the top of the file, after which the calls can use the short names `UITopdownInventoryDialogue`, `UIDefeatDialogue` and `UIVideoDialogue`. I considered type aliases, or a small helper that returns "is this dialogue closed". A plain using directive fits the existing `using Assets.Source.Patterns;` and `using Assets.Source.UI;` lines, and it adds no new member. I will still check that importing the namespace does not make any short name in this file ambiguous with a type already reachable through the other usings.

For the state check, I want to compare against `UIElementState.Closed` directly, so the code reads like the comment. This only keeps behaviour the same if `Closed` is the member that `default(UIElementState)` produces, which is the zero value. I need to open the enum and confirm that before relying on it. If `Closed` is not zero, the old check was testing some other state and this edit changes when input turns on. That would need to be settled on purpose rather than slipped in.

In the `OnTakeSeat` lambda the local is called `inventryUI`. I will rename it to `inventoryUi`. It is a local used only in the next two lines, so nothing outside the handler is affected. The rest of the handler keeps its order: enable `ScenarioCharacterImage` and `ScenarioItemImage`, open the "Final" video, and open the inventory dialogue on that video's next close end. `Player.SetNextDestination` after the handler is left untouched.

A test, or a quick play-mode check, should pin down that `InputEnabled` is true only when all four dialogues report `Closed`, and false as soon as any one of them is opening, open or closing. The "Start" video opened from `HandleLoadedLevel` should still block input until it has fully closed. After the character takes a seat, the inventory dialogue should still open only once the "Final" video has finished closing.